When several heat generators run in serial (priority) mode and their priority sequence numbers have gaps (for example 1, 3, 5 rather than 0, 1, 2), the monthly multi-generator calculation crashes on a null reference. The loop looks up generators by consecutive keys and gets nothing for the missing ones. Also, in parallel mode a month with no heat requirement divides by zero when computing each generator's load ratio. Gapped sequences should be processed in ascending priority order, and zero-demand months should not produce division artefacts.

The monthly loop walks `gensByPriority` by building keys from `j.ToString()` for j from 0 up to `Count-1`. It then casts each lookup to `P58HeatGeneratorComponent`. The existing comment already admits the problem. If the priority sequence has gaps, some lookups return null and the later dereference fails. Users number generators freely, so non-dense sequences are realistic. Rather than change every lookup site, I'll normalise the table once, after it is built and before the monthly loop. In Serial mode I'll put the generators into a SortedList keyed by `sMultiGeneratorSequence`. Then I'll rebuild the Hashtable with keys "0".."n-1" in ascending sequence order. That keeps the later code unchanged and makes the comment true again.

Some details need care. `SortedList.Add` throws on a duplicate key, so two generators with the same sequence number will throw there. I should check whether the table is already keyed by that value upstream; if it is, duplicates probably can't happen. The sort also follows the type of `sMultiGeneratorSequence`. If it is numeric, order is numeric; if it were a string, "10" would sort before "2". That needs a look. I'm only re-keying in Serial mode. Parallel mode gives each generator a share in proportion to its power, and since the lookups still use "0".."Count-1", the same gap problem might exist there too; that needs checking.

The parallel branch divides `fQ_outg_h_g[i]` by `fQreq` to get `fbeta_h[i]`. In a month with essentially no demand this gives Inf or NaN. I'll skip the assignment when `fQreq` is below 0.0001, so `fbeta_h[i]` keeps its prior value, probably zero. Tests should pin down three things. Serial mode with sequences 1, 3, 5 must not throw and must process the generators in that order. Parallel mode with zero monthly demand must give finite `fbeta_h`. A dense 0..n-1 sequence must give the same results as before.